When a package loaded back from storage fails to send again, its content is lost. Large payloads are kept in a separate file next to the stored package, and that file disappears after the failed retry while the package entry stays. The next attempt then has nothing to read, so the logs never arrive. A stored package should keep its payload until it is actually sent, and once it is sent, both the package and its payload file should be removed so that nothing is left behind in the storage directory.

Storage reads each stored package with `_jsonUtility.Deserialize` and a `PayloadConverter` whose inline limit is 1024. Anything bigger is read from its own payload file. The sender disposes a package after each try. For a freshly created package that is correct. For a loaded one, disposing the payload deletes the payload file, while the stored entry stays until `DeleteFile` runs. After a second failure the entry points at a file that no longer exists.

I could make the sender skip disposal for loaded packages, but it should not need to know where a package came from. Instead, storage wraps each loaded payload in a small private `IPayload` that forwards `Size`, `MimeType` and `GetContent` and does nothing on `Dispose`. The sender can then dispose freely. Since the payload file is no longer cleaned up that way, `DeleteFile` has to remove it. It will deserialize the package again, dispose the real payload, which deletes the file, and then delete the entry. The read is shared in one helper used by both paths.

The test should persist a package whose text, after encryption, is above the inline size. Base64 of a few thousand random bytes will do. A scripted sender then answers 500 once, and I enqueue a second package during the back-off, probably so the failed package is handed back to storage. I wait until storage holds two packages. A fresh sender must then deliver both, one carrying the original text, and the storage directory must end up empty. `ManagerTests.ScriptedPackageSender` has to become internal so this test can reuse it. The existing test should also check that the files get deleted.